The service client's constructor checks the database job controller twice and never checks the database manager, so a missing database manager gets through construction and only fails later, far from the cause. This class also has to keep working as the service moves to the newer scheduler and container setup. There, stopping the service job controller and asking the database manager for installed updates take extra arguments. Restarts after a configuration or licence change, and an explicit stop, should behave as before. Update listings should still count every installed update. Unused imports should go.

The constructor guards each injected dependency with Throw.IfNull. The last guard passes databaseJobController again but labels it "databaseManager", so _databaseManager is never checked. A null database manager is stored silently, and the first call through it, such as GetCutOffDate or GetUpdates, throws a NullReferenceException with no hint of which dependency was missing. The fix is to pass databaseManager to that guard. The label is already right.

The other edits follow from changes around this class. The service job controller's Stop now probably takes a flag, most likely tied to how Quartz 3 shuts down or waits for running jobs now that the jobs' Execute returns a Task. Three call sites use it: the restart after a system configuration change, StopService, and the restart after a licence update. I pass false at all three, which I take to mean not waiting on or doing the extra step the flag controls. That should match the old parameterless behaviour, but I need to check the flag's meaning in ServiceJobController before I commit. For the two restarts, Start follows right away. Picking true there could block the calling thread on a long database job, and the licence restart also toggles SkipStatusChange around the pair, so the status must not flip while it waits.

GetUpdates on the database manager now takes an install-type filter. The code that builds the list of available updates newer than the cut-off date needs every update already installed on the database, so I ask for both Manual and Automatic together. This assumes InstallType is a flags enum. If it is not, OR-ing the two would give the wrong value, so I check its declaration. If I ask for only one type, an update installed the other way would show again as available, which is a visible regression. Other callers of GetUpdates in this class may need the same treatment, and the compiler will point them out.

Removing the usings for the database extensions, shared helpers, the config model and the settings source is tidy-up only. I keep them out only if the build stays clean. Tests should check three things. First, constructing the client with a null databaseManager throws an argument error naming "databaseManager". Second, the stop and restart paths call Stop with the intended flag. Third, the available-updates query excludes updates that were installed either manually or automatically.